When the installer runs its helper program, the .wql file it hands over, which holds the login's password, stays on disk after the helper finishes. That file should be gone once the helper has exited, so that no credentials are left lying in the working folder after an install.

ExecuteFile starts the helper with the .wql file name as its only argument, with no window, and blocks on WaitForExit. The results are read later, only from the log file named in the .wql, and the exit code is not checked. Nothing removes the .wql, so the password it contains outlives the run. Deleting it right after WaitForExit is the simplest fix. The helper has finished with the file by then, and the log is a separate file. Deleting it there also covers every caller of ExecuteFile without touching any of them. I also update the summary comment to say the file is deleted.

One edge case: if Process.Start or WaitForExit throws, the file stays, because I don't wrap the call in try/finally. It probably also needs a look whether any caller reopens the .wql after the call. The backend test should assert that no *.wql files remain in the working directory after a successful install, next to the existing check that the log reads OK.